The field definitions for "stream" (id 13979520) report it as UINT32, but the value is held as a signed int, so values above int.MaxValue cannot be stored. Code that relies on getFieldDef and getAllFields to choose how to read or box the value is misled. The declared primitive type should match what the field actually stores.

Right now getFieldDef returns an Fdef for "stream" with PrimitiveType.UINT32 in the case where fieldId % 10 is 0 and the id equals 13979520. getAllFields also lists it as UINT32, next to clientId as UINT64. A comment in that branch already says the field is held as a signed int, so the declared type disagrees with the storage. Anything that picks a conversion from the Fdef would probably produce a value of the wrong type for this field. I'll declare it as PrimitiveType.Int in both places and drop the comment, since the type then speaks for itself. I'm not changing the property to unsigned, because that would alter the class's public shape.

Several related message classes need the same treatment: UINT32/UINT64 fields become Int, Long or ULong to match their storage. A test should check that getFieldDef(13979520) and the "stream" entry from getAllFields both report Int, with the id and flags unchanged. It should also round-trip an int value through the field setter.